Tests that drive the scene need to get at a particular object by its name, and on a particular layer when several objects share a name. Only the "tap" command can do this today, and it keeps the logic to itself. Tests that check an object's color on a given layer need the same lookup.

Right now the "tap" case in Scene.Run does its own search over objects. It uses FirstOrDefault to match words[1] against the name. When a third word is given, it also parses that word as an int and compares it to o.layer. Nothing outside Run can reuse that search. Tests that read a renderer's color need to say which of several same-named objects they mean, and they have no scene-aware way to do it.

I'll pull the search out into a public method on Scene that takes a name and an optional nullable layer, where null means any layer. "tap" then calls that method. It passes words[1] only when the word exists, and otherwise hands null to EasyTouch.Tap as before. It parses the layer only when there is a third word. The behavior stays the same for "tap" with one, two or three words, and it still returns null when nothing matches. A test should find an object by name and layer, and check that a name on the wrong layer gives null.